In the WooCommerce export helper, GetProduct stores the result of fetching an export product's attribute rows in a local declared with no type. This makes the code harder to read and less strictly typed than the code around it. The variable should carry an explicit declared type, with behaviour unchanged.

GetProduct fetches the attribute rows for an export product by calling RENNONOR.DataLayer.WooCommerceExport_ProductAttribute.Get(exportProductID) and stores the result in ci, which is declared with no As clause. The next line declares dt As DataTable explicitly and assigns it ci.Data, then loops over dt.Rows to build the ProductAttributeLine list. If Option Infer is on, ci is probably inferred as whatever Get returns. If it is off, ci is Object, and ci.Data is resolved by late binding. Either way a reader cannot tell the type from the line itself.

I'm declaring ci As CacheItem, which I expect matches Get's return type. I need to confirm that, because a mismatch would either fail to compile or add a conversion. Nothing else in this method changes. Companion edits elsewhere in the project only repoint enum references, so this is the same kind of tidy-up. A test needs to confirm only that the product's attribute lines still come out the same for a given exportProductID.